Callers of the DWF 3D export wrapper have no public way to create a parameter block of their own. They can only wrap one the native side already owns. They need a fresh, zeroed block that the wrapper owns and frees, the same as the PDF and DWF export parameter wrappers.

Today mDwf3dExportParams only wraps a pointer handed in from elsewhere. GetImpObj casts it to Dwf3dExportParams*, and properties like Xsize read and write raw ints at fixed offsets, such as offset 8. With no public constructor, a user cannot build parameters before calling the exporter. I'm adding a parameterless public constructor. It allocates sizeof(Dwf3dExportParams) bytes through NativeMethods.Allocate and passes the pointer to the base with autoDelete true, so the wrapper owns it. I'm also overriding DeleteUnmanagedObject to call NativeMethods.Delete on GetImpObj(). The PDF and DWF parameter wrappers get the same pattern, so all three stay consistent.

The summary promises all fields zero, so I still need to check that Allocate really returns zeroed memory. If it does not, the offset-based getters would read garbage. Because the block is raw storage, no native constructor runs. That is fine as long as the struct is plain data, and that needs a look too. A test should create the params and check that Xsize reads 0, that a set value reads back, and that Dispose frees the block without a crash.